The test scene built for the gameplay tests does not match how the real game scene is set up, so several behaviours cannot be tested. The player, enemy, blood-screen and tutorial panels are visible from the start when they should be hidden. The player keeps sliding forever after a knockback. The hint arrow sits in the world on its own instead of travelling with the player. The woman left behind by a destroyed boat cannot be attacked or followed by the camera. The fixture should reproduce the real setup so tests covering these cases can pass.

The builders create each scene object with Root or Child, add components with On, and finish roots with Ready. The HUD gets its CanvasGroups but nothing sets their alpha, so playerHealthPanel, enemyHealthPanel, bloodyScreen and tutorialChallengePanel start at whatever a fresh CanvasGroup defaults to, probably fully visible. I set all four to 0 right after the HUD children exist and before Ready(hudObject), so any start-up logic sees them hidden. A HUD test should check that all four have alpha 0 straight after PlayLevel.

The player's Rigidbody only has useGravity turned off. When a creature knocks it back, nothing slows it down, so the velocity stays. Giving it a drag of 2 lets the push fade out. The creature test can then check that the z velocity is negative right after the hit and that its magnitude falls below 0.01 after about three seconds. The hint arrow is built as its own root, so it sits at a fixed world spot and never moves with the player. I make it a child of the player at (0, 4, 4) with its "AlignedArrow" tag kept, and drop its separate Ready call. It probably gets set up along with the player hierarchy, but I need to check that ArrowDirectionController still starts correctly.

The "Woman" child of the boat has no tag. Code that looks for attack targets by the "Human" tag probably misses her, so attacking her never happens. Tagging her "Human" lets the boat test touch her, attack, and check that SmoothFollow on the main camera now targets her.